A data point exposes its declared CanonicalType as a VARIANT type code, but nothing reports the type of the value it actually holds right now. Callers such as displays and diagnostics need that current type, as the same VARIANT code, without inspecting the value themselves.

Today the point has CanonicalType, a short VARIANT code that is stored and set, and a Value. The stored code says what the point is meant to hold, and it can differ from the value it has now. For example, a point declared as a double may hold a string or nothing yet. I want a read-only property that works out the code from Value each time it is read, using the same numbering as CanonicalType, so the two can be compared directly. Storing a second field would only drift out of step with Value.

The mapping is null to VT_EMPTY (0), bool 11, string 8, double 5, float 4, long 20, int 3, short 2, byte 17, DateTime 7. Anything else falls back to VT_VARIANT (12). Unsigned types other than byte, and decimal, therefore read as 12, and I accept that for now. Because the checks test exact boxed types, their order does not matter. A test should set Value to each of these types and to null, and check the code that comes back. It should also check that an unlisted type such as decimal gives 12, and that CanonicalType stays unchanged throughout.